When a report lists several employees, a day that is blank for one employee still shows the text and colours from the previous employee's row, because the day cells are shared between rows. Each row should show only its own employee's days, with blank days actually appearing blank.

In the per-row handler, the loop goes over currentRow.Days, up to 31 entries. It looks up xrTableCellDayValue{i + 1} and writes Text, BackColor and ForeColor only when myDay.Value is not null or whitespace. The detail band reuses the same XRTableCell objects for every row, so a skipped cell keeps whatever the previous row wrote into it. The fix is to drop the whitespace guard and always assign the value and both colours, keeping only the null check on the control. Assigning every time is simpler than resetting cells to some default first, and it means a day's own colours apply even when it is blank. The catch is that FromHtml now also runs for blank days, so their BackgroundColor and ForegroundColor must be valid HTML colour strings. The view model probably supplies them, but I should confirm that.

The same guard appears in the other report forms, and those need the same change, along with their comments. For tests, I want to post a second employee who has no days after one who has days. The assertion should check that the worked-day markers and the hour values appear only as many times as the first employee accounts for. The test helper currently replaces a field for each input, so it needs to accept two selections with the same name, TreeDeps$sel.